When an attachment download fails on the phone, for example because the server answers with an error, the attachment stays stuck in the "downloading" state forever. The user can't tap it again and gets no explanation. A failed download should leave the "downloading" state like a finished one. Tapping the attachment afterwards should then tell the user the file wasn't found and should be downloaded again.

Today the Android download services poll the DownloadManager cursor and treat a Failed status only by clearing isDownloading. The next check looks for Successful and nothing else, so a failure falls into the else branch. That sends one last progress update and never calls the finish delegate or sends the final message, so callers waiting for completion hang and the attachment stays Baixando. There are two more gaps. MoveToFirst is called without checking its result, so a cancelled download with an empty cursor still goes on to read columns. And with an unknown total (-1 mapped to 0) the percentage divides by zero and gives infinity or NaN. I'll route a failure through the same completion path as success by testing !isDownloading || Successful. I prefer this to adding a separate failure callback, since subscribers already handle "finished". The missing file is then caught later by the existing not-found check. I'll also break when the cursor is empty and report 0 percent while the total is unknown. Both services need the same fix.

The test should point DownloadManager.Http at a handler that returns ServiceUnavailable. It should then tap the attachment and wait until the state leaves Baixando. A second tap should show the "arquivo solicitado não foi encontrado" dialog. The test must restore the original HttpClient in a finally block so other tests aren't affected.